In the Cytenor import code, a few local names and parameters are vague. `obj` in `GetGeometry`, `xpQuery1`/`xpQuery2` and `flag` in `GetData` say nothing about what they hold. Renaming them to descriptive names would make the import easier to read and maintain, with behaviour unchanged.

`GetGeometry` takes a `CytenorGeometry` called `obj`. It reads `obj.Geometry` as a byte stream and only parses it when `obj.Shapetype == 5`. Otherwise, or when the bytes are null, it returns null. A generic `obj` hides that this is the geometry record, so I'll call it `geometry`. That gives `geometry.Geometry`, which repeats itself, but the property name is fixed and the parameter name still says what the object is. In the importer's `GetData`, `xpQuery1` and `xpQuery2` become `fastQuery` and `standQuery`, matching `pcskFAST` and `ForestStand`, and the result `flag` becomes `success`.

This is purely a rename. The null check, the shape-type test, the AGOSLAG filter and the return values all stay exactly as they are. The parameter name is probably not used by name elsewhere, but callers using named arguments would need a look. A test should show that `GetGeometry` still returns null for a null geometry or a non-5 shape type, and that `GetData` still returns false when an exception is caught.